A Commissioner is often reused to run one commissioning script after another over the same link, but no test checks that a second script started after the first has finished actually runs to the end. It needs coverage showing that the second run sends all its commands to the device in order, raises the completion event again, and reports an executed-command count for that run alone. Without it, leftover state from the first run could break reuse without anyone noticing.

The existing tests cover single runs, including the case where a failed optional command is skipped and a failed fatal one ends the script. None starts a second script on the same Commissioner once the first has completed. That is where leftover state from a finished run would show up: a completion handler that does not fire again, a queue that stays idle, or an executed count that keeps growing. I don't want to assume any of these is broken. I want a test that pins the behaviour down.

I'll drive this over a real loopback connection rather than a recorded list of sent lines, so the queue timing and the timer path both get exercised. A LineDevice on a free port answers any line starting with "$P" with the rest of the line plus "-OK". A SocketDirect connects to it, and an IXMETRA.Timer is registered on the current thread. A single cycle action pumps the server, the client and the timer. Once both ends are open, I load the same Script XML twice through NMEACommissioningScript. I lower CommandQueue.CheckingInterval to 20 ms so the run moves quickly, and I count CommissioningComplete events.

The test should wait for the count to reach 1, then for it to reach 2, with a longer allowance for the second run. It should assert that the device received "$PA", "$PB", "$PC" twice in order, and that ExecutedCommandCount is 3, not 6, which shows the count is per script. Cleanup goes in a finally block: remove the timer registration and close both the client and the server, so a failure doesn't leak a socket or a thread-bound timer into later tests.